Some variable names in the joystick script are vague, which makes it hard to follow. A flag named only `flag_bool` records whether any steering touch was found. A temporary named `tem` holds the rotation angle. Readers have to trace each use to learn what it means. Rename these so their purpose is obvious. Behaviour must stay exactly the same, so touch input, the keyboard fallback and the base rotation all keep working as now.

In `MyjoyStick`, the update routine sets `flag_bool` to true. It then walks the current touch locations, and when a touch qualifies it steers toward that touch and clears the flag before breaking. After the loop, a still-true flag means no steering touch was found, so input is zeroed and the WASD fallback applies. That meaning is "no touch", so I'll call it `no_touch`. Because its polarity stays the same, the assignments and the `if` read naturally without inverting anything. I chose this over a positive name like `touched`, which would mean flipping two assignments and the condition for no gain.

In `moveTward`, `tem` holds the `Mathf.Atan2(x, y)` result, which the next line negates and converts to degrees. `angle` says what it is. Both names are private locals or fields, so nothing outside this class can depend on them. I only need to make sure every use in the file is renamed, including the one in the `if`. The same kind of cleanup of `tem`-style names is happening in the other scripts alongside this one. A useful check is that, with no qualifying touch, input still comes only from WASD, and that base rotation for a given touch point is unchanged.